The death test only checks that the tenth death earns Keep Trying while rumble is off. Nothing checks that the Glutton for Punishment awardment completes once total deaths reach its threshold, so a regression there would go unnoticed. The test should cover both death-count awardments.

Today the test plays the TEN level and clears Keep Trying. It sets player.DeathCount to 8, zeroes Health and runs a frame. It then checks that Keep Trying has not fired and that RumbleTimer stays 0, and goes on from player.Reset(). Glutton for Punishment probably depends on the lifetime counters Program.EnemyDeaths, LavaDeaths and SpikeDeaths rather than DeathCount, so I can check it from the same death. I'll look up the awardment with First on AwardmentType.GluttonForPunishment and set Complete to false, so a run left over from another test can't make the assertion pass for free.

Then I'll set EnemyDeaths to 99 minus the current lava and spike counts. I subtract rather than zero them because those static counters probably carry values from earlier tests. The one death in that frame should then push the total across what is probably a threshold of 100, and I'll assert glutton.Complete right after. The test name also needs to change to say it covers both awardments.